When boundary condition definitions are edited for a free 3D task in the input form, the boundaries are not linked to the updated definitions. The mesh is also regenerated from the grid rows, which throws away the user's existing 3D mesh. Free 3D tasks should keep their mesh and pick up the new boundary definitions, as slab floors already do.

Right now the routine switches on OutputWindow1.MeshBlock1.typKce. Only for typPodlahaDeskove does it loop over collOfBoundaryDefinitions and collOfBoundary3D to point each Boundary3D at its matching new definition. Every other type keeps its old references. Then, as its last step, it always calls CreateMeshFromDgwRows. A free_3D task has no grid-row mesh to rebuild, so that call probably replaces or damages the imported geometry. Its boundaries also stay tied to stale definition objects.

I'll add free_3D to the existing Case so it reuses the same re-pointing loop instead of copying it. I'll also guard the final CreateMeshFromDgwRows so it is skipped for free_3D, and note in a comment that the existing mesh is kept. Other construction types keep their current behaviour. I still need to check whether anything else in this path assumes the mesh has just been rebuilt. A test should confirm that, for free_3D, the boundary references change and the mesh stays unchanged after the routine runs.